The archive client's main search form is a partial class named MideTor, spread over many files. That name says nothing about what the form does, and the files carry unused and conflicting using directives. Rename the form and its exception to names that describe the SRIP archive client, drop the dead imports, and keep the build and behaviour unchanged.

The main form is a partial class called MideTor, split across several files. Each file declares `public partial class MideTor`, with Form as the base, though one names it `System.Windows.Forms.Form`. The CSV index writer throws a `MideTorException` carrying only the inner message, and resource strings are keyed with a `MideTor_` prefix. Every partial declaration has to be renamed in the same step, or the compiler treats the parts as separate classes. I will use SRIPArchiveClientForm. The exception type, the comment that mentions it, and the resource keys such as `MideTor_DownLoadRecordedMediaProcessor_...` all need to follow. The resource file and its designer probably need renaming too, and any catch sites or form construction elsewhere still need a look.

While I am in each file I will clear out unused usings such as System.Drawing, System.Runtime, System.Management and ServiceModel. `FileImageInfo` is currently imported as its own namespace alongside ClientCDDVDUtilities. I will import it as a nested static type under PelroNo (`using static PelroNo.FileImageInfo`), which probably ties to changes in other files that still need confirming. Duplicate members declared in more than one partial, such as `_messagesXmlFileName` and `ObjFileImageInfo`, collide once the parts merge, so I will keep one copy. Apart from the exception's type name, behaviour should not change. A build with no duplicate-member errors and a run of the existing ISO index export, including the error path that throws, is the check.